The bodyguard gem tab throws a NullReferenceException when the selected gallery entry has no personal info, user, character, or bodyguard. The tab should still show the info panel and simply skip the equip request when no bodyguard exists.

Right now the code takes `PbSelect` from `_uiManager.ApiGallery` and calls `SetUpInfo` with it. If `PbSelect` is non-null, it reads `personalInfo.user.userId` and `personalInfo.character.bodyGuard.equipSlotId` to send the equip request. The only guard is the null check on `pbSelect` itself. So a selection whose `personalInfo`, `user`, `character` or `bodyGuard` is null crashes the tab, and any player or entry without a bodyguard probably hits that.

My fix is to extend the existing condition so every link in both chains is checked before the request block runs. I'm not moving the check into `SetUpInfo`: the comment says it already handles a null selection and has to run first, so it stays unconditional and unchanged. I'll also update the comment to say the request needs a selection that has a bodyguard. The lookups are nested, so a null-conditional chain would also work. But an explicit guard makes it clear the request is skipped, rather than sent with a default id. I should still check whether `SetUpInfo` itself dereferences `bodyGuard` without a guard.

A test should cover three cases. First, a selection with a null `bodyGuard` sends no request and does not throw. Second, a selection with a null `personalInfo` behaves the same way. Third, a fully populated selection still sends the request using `userId` and `equipSlotId`.